The two-character stage used by the stage tests (Chicky and Cream, their UI buttons, the character switcher and an InteractionBase scene script) is built inline inside the StageTests constructor. Other tests now need that same stage: pause-menu tests want it with their own InteractionBase subclass, and developer-mode tests want it under a different level name. They also need a pause menu and a frame counter on it. The stage setup should be reusable, named by level and scene-script type, and it should expose its characters, buttons and interaction, so that the tests don't each copy it.

Right now StageTests holds its own StageScene field. In its constructor it registers "Scene4" with a lambda that places the camera, both characters with the same story and clip lists, the walk area, a "UIButtons" object parented to the camera, two buttons made by a private static UIButton helper, a CharacterSwitcher, and finally Master<InteractionBase>(). The lambda assigns the chicky, cream, button and interaction fields. None of this can be reached from other test classes. It is also fixed to InteractionBase and to one level name, so the pause-menu tests (which need a PuzzleStage subclass) and the developer-mode test (which needs "Scene1") can't use it.

I'm moving that build into a StageScene subclass, TeamStage, with a generic Register<T>(levelName) that registers its Build<T> method and returns the instance. The instance exposes chicky, cream, chickyButton, creamButton and interaction as public fields. In StageTests those become read-only properties that forward to the stage, so the test bodies keep their names and don't change. A shared static helper returning a tuple of objects was another option. A subclass fits better because it inherits Camera, WalkArea, Character and Master, and because the other tests also reach camera, pauseButton, shade and optionsPanel on the same object. The constructor order still matters: the fields are only filled once LoadLevel and Frame run the build, so RequestReinstate has to come after those calls, as it does today.

Some things change along the way. The UI parent is now named "UI" and is created with Art.Child, and the build adds PauseMenu() and a "FrameCounter" object tagged DeveloperMode. StageTests has no reason to care about these, but a test that looks things up by tag or by name could be affected, so that is worth checking. Build also gets one string array per list and passes it to both characters. That should be harmless, but it is worth a look in case Character keeps or changes the arrays. The existing StageTests facts should keep passing unchanged, which shows the loop still behaves the same.